The Settings form shows wrong values in three places when it opens. The SEPA XML export folder box is read from the Calrara subkey, but the folder is saved to and used from the root key, so the box comes up empty or stale. The OVS export file-prefix box shows the Evvaren POS database name instead of the prefix. The Infos FTP password box shows the FTP username. Each box should show the value actually stored under its own setting. Otherwise, pressing Accept writes these wrong values back and quietly breaks the export and FTP configuration.

In UcitajPostavkeSepaXML, all three SEPA reads pass "\\Calrara". The comment justifies this by pointing to the Calrara loaders. Server and database belong under that subkey: btnPrihvati_Click saves SepaServer and SepaBaza under "\\Calrara", and PrinoMexStatic.Load reads them there. XMLSepaExportLocFolder is different. btnPrihvati_Click saves it with "", and the folder is read from the root where SepaXMLGen uses it. So only the folder read moves to "". The comment has to say why the two sources differ, because its current wording invites someone to "fix" it back.

The other two bugs are copy-paste mistakes. txtOVSIzvozPrefiksDatoteke reads CalraraOVSIzvozEvvarenPOSBaza, the same key as the POS database box above it. The intended key is CalraraOVSPredefIDDatoteke. txtInfosFtpPass reads InfosElverixFTPUsername, the same key as the box before it, and should read InfosElverixFTPPass. I still need to check that the save path and PrinoMexStatic.Load use exactly these names for the prefix and the password. If the save was copied the same way, it overwrites another setting and needs the same correction.

The using for PrinoMex.InFOS looks unused in this file, so I'll drop it. That holds only if the build still succeeds without it.

A test should put distinct values into the registry under SepaServer and SepaBaza in "\\Calrara", XMLSepaExportLocFolder at the root, a different decoy XMLSepaExportLocFolder under "\\Calrara", and separate values for CalraraOVSIzvozEvvarenPOSBaza, CalraraOVSPredefIDDatoteke, InfosElverixFTPUsername and InfosElverixFTPPass. After the form loads, each box should show its own value. A load-then-save round trip should leave every key unchanged.